Reopening a saved traverse (.trv) file does not bring back its closing point. The ending point's name appears in the grid, but the traverse still closes on the beginning point, and its coordinates are never filled in. The rotation angle is also mangled: any value whose text contains "0.0", such as 10.05, is reset to zero. Saving and reopening a traverse should keep both the named closing point and the rotation exactly as entered.

When the file is loaded, the ending-point line only sets the name cell dataGridPoints(1,1). It never looks up a COGO point, so g_Traverse.pPOC is never set and the X/Y cells stay empty. My fix: when the name is non-blank and Utilities.GetCogoPoint resolves it, call g_Traverse.SetPOC and write pPOC's X and Y into columns 3 and 4 using g_formatCoordXY. A blank name, or a name that does not resolve, leaves the traverse closing on the beginning point. The writer in Traverse also needs fixing, because it writes pPOB.sName on the closing-point line, so the reader would get the wrong name anyway. That line should write pPOC.sName.

The rotation check uses InStr(lineIn, "0.0"), so any text containing that substring counts as zero, for example 10.05. I'll treat the value as zero only when the line is blank, or when it is numeric and CDbl equals 0. Other text is kept as entered. The round-trip test should use distinct begin and close COGO points plus a rotation of 10.05, and then check both the rotation text and pPOC's coordinates after reopening.